The assignment objectives screen no longer compiles or behaves correctly. The shared objective status enum now calls the awaiting-approval state `WaitingApproval` instead of `Pending`, but this fragment still uses the old name. The pending objectives section has to keep showing, toggling and expanding as it did before, now keyed on the renamed status.

This fragment refers to the awaiting-approval state as `ObjectiveStatus.Pending` in three places. The first is the switch that calls `ShowPendingContainer` and builds the `PendingObjectiveAdapter` from `ViewModel.ObjectivesPending`. The second is the loop over `SectionsDisplayed` that calls `HandlePendingSectionVisibility`. The third is `ComponentDevObj_SeeMoreContainerClicked`, which calls `UpdateSection`. The enum member is probably now named `WaitingApproval`, so each of these references needs to point at it. I'm keeping the UI-side names such as `ShowPendingContainer`, `ObjectivesPending` and `HandlePendingSectionVisibility` unchanged. They describe the view and would only add churn.

I'm not adding an alias for `Pending` in the enum. Doing that would leave two names for one state. If `Pending` still existed with a different meaning, the switches would route the wrong status into the pending UI. I still need to search the rest of the project, including the view model and the iOS side if there is one, for any leftover `ObjectiveStatus.Pending` uses. Tests should pin down three things: objectives with `WaitingApproval` fill the pending adapter and show its container, toggling the pending section changes its visibility, and "see more" updates the right section.